Several comments in the player tests open with issue labels such as "issue 15", "Issue 6" and "issue 11", in mixed case. The numbers mean nothing to a reader who has no tracker to look them up in, and they put noise in front of the real point of each comment. The city tests have the same prefixes on their comments. Please remove them so each comment just states what the test is checking, starting with a capital letter where the comment begins a line. No test behaviour or assertion should change.

In the player tests, some comments open with a tracker-style tag. The pedestrian-near-the-car check in entering_the_car_gives_driving_controls_and_its_camera has "issue 15:". So does the fast-crate damage block. The carried-over distance note, the nearest-CAR note on the closest_car assertion, the cam_setup note in walking_and_the_cameras and the off-screen-means-inactive note all begin with "Issue 6:". The hard-hit crash note and the death-cam note begin with "issue 11:". The labels don't match in case, and the numbers point nowhere a reader can follow from the code. What actually informs the reader is the clause after the colon. I want that clause to stand alone.

The cause is simple. The numbering is still in the comments. Nothing in the test logic depends on it.

The fix is to delete the prefix and keep the sentence. Where the comment stands on its own line, I capitalise the first word. Examples are "The blocked car's distance (2) must not carry over to this scan", "Crashed by a hard hit" and "Off screen means inactive". The inline comment after go("Ped", 1, 1) just becomes "a nearer pedestrian is no car", lowercase, because it trails a statement. I could rewrite the comments more fully, or move the reasoning into test names. That would grow the change past what's needed, and the existing wording already says the right thing. I also don't want to put a different reference, like a link, in place of the number. That would bring back the same problem. The wording after each colon stays as it is.

The same kind of tags sit in the city tests, with issue 6, 10, 11 and 15 prefixes on the comments about inventory slots, restarted missions, owned products paying again, the nine garage cars, the hitting pointer and the pooled pedestrian. Those get the same treatment in the same way, so the two test files read alike. I should search the rest of the test code for any leftover "issue" or "Issue" prefix in comments before calling this done. I'll leave strings, identifiers and printed messages alone. Only comments change.

There is no behaviour to test here. The change only touches comment text, so the assertions, calls such as tap, push, go and wait, and their arguments all stay as they are. The check I need is that the test files still compile and the suites still pass unchanged. Reviewing afterwards, I'd confirm that no comment lost its meaning when its prefix went. I'd also check that the capitalisation is consistent for full-line comments, and that no code token was touched by accident during the edit.